The tax form gets both its year selection and its challan summary wrong. If two of the three year boxes are checked, only the first one is used, so the other year is silently dropped. Only checking all three gives several years. In the challan grid, a challan that matches an existing row writes its date and amount into the wrong row. Sometimes it uses another grid's column count. Challan numbers are also stored as numbers, so later text matches can fail and produce duplicate rows. Every checked year should count, and each challan's amounts should total up on its own row.

At the top of the routine, `vTxtYear` is built from the three year checkboxes. If all three are checked, the first four characters of each label are joined with "^". Otherwise an else-if chain picks only the first checked box, in the order `Chk200809`, `Chk200910`, `Chk201011`. Checking, say, the second and third boxes therefore yields one year, and the later split on "^" never sees the other. The existing comment describes this as the intended behaviour, but it is not what a user who ticks two boxes expects.

I'll replace the else-if chain with three independent checks that each append their year in the same order. A year is prefixed with "^" only when `vTxtYear` already holds something. That relies on `vTxtYear` being empty at this point, which it probably is since it is compared with "" afterwards, but I'll confirm its initialisation. I'll keep the all-three branch as it is. The new path would produce the same string, but leaving it in place avoids touching a working case. The comment also needs rewriting to say every checked box adds its year. The following check that at least one box is checked still covers the case where nothing is ticked.

The challan part has a clear bug. For each challan row `k`, the code scans `GrdDetailTax` from row 1, comparing columns 1 and 2 as text against `cChallanNo` and `cDateofPayment`, and sets `Bolstatus`. On a match it writes to row `k + 1` rather than to the row that matched. It also uses `GrdDetail.Columns.Count`, which is a different grid, for two of the column indexes, and reads the running amount from row `k`. Rows `k` and `k + 1` only line up with grid rows by coincidence, so amounts land on the wrong challan or overwrite unrelated rows. I'll record the matching row index `j` in a local `nMatchRow` and use it for the date write, the amount read and the amount write, all against `GrdDetailTax.Columns.Count`. If several rows matched, the last one wins. Those should be duplicates anyway, so that is fine. `nMatchRow` is only read when `Bolstatus` is true, so its default of 0 never gets used.

The second cause is in the no-match branch, which adds a row. It stores the challan number through `Program.val`, turning it into a number, while the match loop compares it as text. A challan number with leading zeros or non-digit characters would then never match its own row on the next occurrence, and a new duplicate row would be added each time. I'll store `cChallanNo` as plain text, like the date, and update the comment beside it.

One thing I still need to check is whether `Columns.Count - 3` and `Columns.Count - 2`, where new rows are written, are the same columns as the fixed indexes 1 and 2 used in the comparison. They are if the grid has four columns, which seems likely, but I'll confirm the grid's column setup. If they differ, matches would still fail regardless of these fixes.

For tests, I'd check the year string for each combination of checked boxes: any single box, each pair in the correct order, and all three. I'd also feed two challan rows with the same number and date and assert that the grid ends with one row whose amount is the sum of both. Another test should use a challan number with leading zeros appearing twice, to confirm it matches rather than duplicating. Finally, I'd use challans whose data-table order differs from the grid order, to show that amounts go to the matched row and not to row `k + 1`.